The IDE-access wrapper over the Visual Studio solution is hard to read. Type names carry fully qualified global:: prefixes, generic arguments are spelled out where the compiler can infer them, and the loop variable is named generically. I want this class cleaned up to match the neighbouring Project and ProjectItemProxy wrappers, with no change to how projects are listed, indexed or looked up by name.

The Solution class wraps an EnvDTE.Solution. It returns a project by zero-based index through the one-based Item(index + 1), and throws ArgumentOutOfRangeException when the index is invalid. It finds a project by name, returning the supplied fallback when nothing matches. It lists all projects by casting Projects to EnvDTE.Project and wrapping each one. Every reference is written as global::EnvDTE or global::Norrovio.OntologyDesigner.IdeAccess.Project, and ToList carries an explicit type argument. Plain names are enough here. Inside this namespace, Project already binds to the local wrapper class, so only the DTE type needs the EnvDTE qualifier. ToList can infer List<Project>, and that still converts to IEnumerable<IProject> through covariance. I also rename the loop variable in GetItem from current to project.

The one risk is name resolution. Dropping global:: only works if no namespace or type called EnvDTE sits in Norrovio, Norrovio.OntologyDesigner or Norrovio.OntologyDesigner.IdeAccess. That probably holds, but I still need to check it across the solution, because a nested match would quietly capture the reference. The Project and ProjectItemProxy wrappers get the same treatment. Their get_FileNames calls become FileNames indexers, which have to keep the same index values, and ProjectItemProxy needs a using for Microsoft.VisualStudio. Tests should confirm that indexing, name lookup with fallback, and GetAll return the same projects as before.